The value returned by `ReturnPYmultsAtDepth` exposes its two multipliers under the single-letter names `P` and `y`. At every material-recording call in the pile analysis it is hard to tell which argument is the force multiplier and which is the displacement multiplier. The `y` is also easy to confuse with the Y direction (`DeflectionY`, `SecondaryResults`). I want both members to have clear, descriptive names. Every caller, including the slope-adjusted and deep-FEM paths, should use those names, and analysis results must not change at all.

Today, when `PrimaryResults.UsePYmultipliers` is set and a node sits at or below `GroundLevel`, this routine takes the distance between the node and the pile (`p.CoordZ` and `p.CoordX`) and passes it to `ReturnPYmultsAtDepth`. It then hands `.P` and `.y` of the result to `MaterialRecorder` as the last two arguments. The primary results go with `DeflectionX` and the secondary results with `DeflectionY`. The same pattern appears in the `NodeLayers` branch and in the `_layers` loop that matches the node to a layer by `StartDepth`/`EndDepth`. It appears once more in a second block where the force term is scaled by `slopeFactor`. When multipliers are off, the calls pass `1, 1`.

The problem is naming. `P` and `y` are the textbook p-y symbols, but as member names they say nothing about the role of each value. A single lowercase `y` sits right next to X/Y directional code. VB is also case-insensitive, so `y` and `Y` are the same identifier, which makes the name even less distinctive. I want the members to say plainly that one is the multiplier on the pushing force and the other is the multiplier on the displacement. The result type's definition probably needs the rename too; I still need to look at it.

I could keep `P` and `y` as forwarding properties alongside new names. That would leave two names for one value, and the cryptic pair would keep turning up in new code, so I prefer a clean rename. Because the old names then no longer exist, the compiler will flag any caller I miss. That matters because the same pattern shows up in several partial files of `PileAnalysisModule2`. Those files include the `Dx`/`Dy` variant, the one scaled by `DambisToFoosInverse`, and the `MaterialRecorderDeepFEM` calls, and all of them need the same update.

Each call also invokes `ReturnPYmultsAtDepth(dist)` twice, once per member. Caching the result in a local is tempting, but it is a separate change. It would also be worth doing only if the lookup has no side effects, which I have not checked. I am keeping this strictly a rename so behaviour cannot drift.

The main things to get right are order and scaling. The force multiplier must stay in the second-to-last position and the displacement multiplier in the last. `slopeFactor` (and `DambisToFoosInverse` elsewhere) must multiply only the force term, never the displacement term. The primary/secondary pairing with `DeflectionX`/`DeflectionY` must stay as it is. The `1, 1` fallback when multipliers are off is unaffected. The `lastmatID + 2 * (i - 1) + 1` and `+ 2` material IDs are also untouched.

A test should run a pile-group case with p-y multipliers enabled, covering both the node-layer and layer-lookup paths and the sloped case. It should compare the recorded material parameters against a run made before the rename and expect them to be identical. It should also check specifically that the slope factor still scales only the force multiplier, and that primary and secondary multipliers still reach the X and Y materials respectively.